Two right-hand video panels on the intercom form are misspelled as panelVideoRigthTop and panelVideoRigthBottom. The progress bar's static event is spelled EventWaitCompolated. These names are awkward to search for and easy to mistype. I want them spelled correctly as "Right" and "Completed". The tests that look these members up by name must keep working with the corrected spellings.

The intercom tests locate the right-hand video panels by string name through Find<Panel>(window, "panelVideoRigthTop") and the matching "panelVideoRigthBottom". These strings must match the control's Name property exactly. Once the designer field, its Name assignment and the FormProcessBar event get the correct spelling, every string lookup in the tests has to change with them. If a literal is missed, it compiles fine but fails at run time. Find or GetField would come back with nothing. The same applies to the reflection lookup of the event's backing field in the other test class, which must become "EventWaitCompleted". A real symbol rename catches the field references. It does not touch string literals, so I also need to grep for the old spellings. Resource files and any code outside these tests that references the panels or subscribes to the event still need a look.

In this file the change is mechanical. The camera-link test needs the top and bottom lookups updated. So does the test asserting that nothing plays when no camera is linked. The close, reopen and double-click test needs only the top lookup updated. No assertion's expected value changes. Their passing with the new names is the evidence that nothing still points at the old spelling.